A player's personal notes are lost between sessions. When a player joins a room, the notes they wrote for their character never come back. The DM's scene shortcuts also do not show after hosting. Notes should reappear per character and shortcuts should reappear for the DM, so that prepared material survives a restart.

On the player join path, UIDndGameController hides the join UI, turns hotkeys on and resets the volume, but nothing ever restores that character's notes. In the notes controller, loadCharacterNotes has an empty body, and savingPlayerNotes only rebuilds the in-memory list without persisting it. The notes side is getting a per-character ES3 key ("_playerNotes" plus the name). From here I only need to call loadCharacterNotes with UIDndCharacterController.instance.characterName once the player is in. That call also records the name that later saves use, so it has to happen before any note is saved. If the character name is still empty at that point, notes would share one key. I should probably check when characterName gets set.

On the DM path, notes and NPCs are already loaded next to each other. Shortcuts fit the same pattern, so I call loadShortCuts and then refreshShortcutContainer, so the container shows what was loaded. Tests should check that a player's notes survive a rejoin under the same character, and that a hosted room shows the saved shortcuts.